Playing a single prop from the sequence tab's prop list ("Play Full" on a prop) has no automated coverage. Nothing checks that playback moves forward tick by tick, never goes backwards, and stops cleanly at the end of the prop's range, clearing the play item and, when the sequence has music, stopping the player. I want a regression test for this path, both for sequences with a music file and for sequences without one. The test must not touch the real user data folder, because timing-driven playback is easy to break silently.

The existing playback tests write an LMS file and an empty song.mp3 into a temporary folder. They load and calculate the sequence and assert on composite block values for given ticks and channels. That covers rendering data but not the live playback loop. `PE_SequenceTab_Control` drives that loop through its timer tick and right-window paint, and nothing confirms that `_playState` reaches `Stopped`, that `PlayItem` is cleared, or that `m_CurrentTick` behaves. I want one theory with two cases, with and without music. It exercises the same sequence of events a user triggers. The user selects a prop in `ListBoxProps` and clicks `playFullToolStripMenuItem`. After that the program repeatedly ticks and paints.

I don't want to rely on the real timer, because that makes the test slow and nondeterministic. Instead I drive the loop by hand. I call the private `DoTick` with `PlaybackLocationEnum.hidden`, make the right GL control current, and call `PaintRightWindow`. Then I record the tick and pump messages. These members are non-public, so I add two small reflection helpers, one to invoke a method and one to read a field. That seems better than widening the control's API just for tests. The loop is capped at 1000 iterations so a regression that never stops fails the test instead of hanging it.

Building the control needs a `FormPreviewPlay` whose `MainWindow` is a `Form1`, probably for the playback location. That `Form1` must never be loaded. Its Dispose depends on the timer that `Form1_Load` starts, so I leave it unloaded and undisposed and dispose only the preview form. Constructing these forms probably resolves paths through the `PIXELEDITOR_DATA` environment variable. So the constructor saves the current value and points it at the temp folder, and `Dispose` restores it before deleting the folder. That keeps the test away from the real data directory.

The two cases need different expectations. Without music I rewrite the LMS without the `musicFilename` attribute. Each `DoTick` should then advance exactly one tick, so the recorded ticks must equal exactly 1 through `TotalTicks`. With music, the tick probably follows the player's position, so a tick can repeat or skip. In that case I sleep 10 ms per iteration and assert weaker things. The last tick must fall between `TotalTicks` and `TotalTicks + 1`. More than half of `TotalTicks` distinct ticks must be seen. `playback.PlayerState` must end as `WMPPlayState.wmppsStopped`, which needs a `using WMPLib`.

Common to both cases, the test asserts that `PlayItem` is the Line track's `SeqProp` right after the click. At the end it asserts that the state is `Stopped`, that `PlayItem` is null, and that the ticks come out already in sorted order, so they never go backwards. The window is enlarged to 1000 by 600 and shown, and `tab.Init()` is called with `DoEvents` before interacting, so the GL controls have real handles.

No production code needs to change for this. The work is the test and the environment-variable save and restore in the test class constructor and `Dispose`. I should still confirm that nothing else in the test class depends on the original `PIXELEDITOR_DATA` value while a test is running.